The headless driver can press a button and pass it a text or number argument. It cannot press a button whose public method takes a scene object, as an NGUI button set up in the scene would. An example is clan.btn_clan_study_donate_0, which expects an input from clan.studyList[0].input[0]. So those flows cannot be scripted or tested. The driver should accept a scene-object path as the argument and pass the matching object.

Today the press handler splits the target at the last dot and finds the component. It picks the first public method with the given name and with zero parameters, or one when an argument follows. It then turns any argument into the parameter type with Convert.ChangeType and invariant culture. That works for ints and strings. It throws for a parameter typed as a GameObject or a component such as UIInput, because a string like "clan.studyList[0].input[0]" cannot be converted to one. The scene loader already knows how to find inspector objects by a "Class.field[i]" path through GameScene.Object. So the fix is to branch on the parameter type and not teach Convert anything.

If the parameter derives from UnityEngine.Object, I resolve the path to its GameObject. I pass that object itself when the method wants a GameObject, and otherwise its GetComponent of the wanted type. Everything else keeps the old conversion path. If a component is missing, GetComponent probably yields null and the method sees null. That is acceptable for a driver, but worth knowing. The usage comment at the top should show the new form next to the numeric one. A test should press a button that takes an input object, for example the clan study donate, and check that the method acts on the right field. A numeric-argument press like ranking.tabManager 1 should still work.